AccountView cannot be chosen as a data provider today, because the provider registry has no entry for it, so a connection naming "AccountView" is not recognised. The AccountView provider should be selectable under that name like the other providers, such as Dummy or BigDataJson.

The Providers class maps provider names to implementation types through the static ProviderTypes dictionary. It has entries such as "BigDataJson", "Dummy" and "IbmDb2Udb", but none for AccountView, so the AccountViewProvider type is never reached by name. The fix is to add an "AccountView" key mapped to typeof(AccountViewProvider), plus a using for the Draritix.Data.Providers.AccountView namespace. I keep the keys alphabetical, which puts it first. A separate switch or factory method would be heavier and would break from how every other provider is registered.

The registry entry only works if the AccountView provider code builds. So I am also aligning that code with the shared APIs it calls: named arguments such as partitionCode and count, ActionResultStatus.Successful, and Close in place of OnClose. A test should resolve "AccountView" through the registry and get AccountViewProvider back. It should also check that the lookups for the existing names still work.